The city quest "help" button only guides players for some quest types. Pressing it on the troop-training quest or the join-alliance quest gives no useful help. The training quest should lead the player to the barracks, preselecting the right troop type and tier. The alliance quest should open the join-alliance window, so new players can finish these quests without getting lost.

The help button in the quest details already routes the build quest to the build guide. That guide points at a target tile and has a close button that clears GameManager.isGuideActive. Training and alliance quests have no matching route. The natural fit is to reuse the guide pattern the holder already has. I'll add a train guide on the holder that carries a troop type, a troop tier and a target tile, set when the quest's help action runs. Sending a player to a window needs no guide; opening gm.uiWindows.joinAlliance directly is the simplest behaviour.

The quest handler needs to resolve the barracks tile from the building data and hand over the quest's troop and tier. The test extends the existing city-quests flow. Row 5, the train quest, should make holder.currentGuide the train guide with troop (1, 1) aimed at cityTiles[4], which is probably the barracks slot in the fixture, and closing must work. Row 7 should end with UIWindow.current being the join-alliance window within the run timeout.